When a form loads a record through DataSource, a Calendar control bound to a date field keeps showing its old date. The new date appears only after something else forces a repaint. The loaded date should show at once, so users don't read a stale value.

Today the ControlValue setter on the calendar only writes _selectedDate from Utils.CnvToDate(value). It does no range check, raises no CalendarSelectedDateChange event and does not repaint. The getter formats the same field as dd-MMM-yyyy, so the value itself is correct. Only the drawn control lags until another invalidation happens. The data-loading path probably assigns through ControlValue, which is why a record loaded via DataSource looks stale.

I don't want to route the setter through the normal SelectedDate path. That path would add range checks and fire the change event during a load, which could mark the form changed or trigger handlers. So I keep the direct field write and just call this.Refresh() after it. I also update the comment to say the setter repaints but still skips range checks and the event. A test should show the control, attach a Paint handler, assign form.DataSource with a row holding a date, and assert that painting happened right away.